Captured signatures come out wrong: the saved bitmap does not line up with what the user drew on the tablet canvas. Strokes look scaled or clipped. Saved signatures should match the on-screen canvas one-to-one so stored images are faithful and usable.

The capture code renders SignatureCanvas into a RenderTargetBitmap. It sizes the bitmap in pixels from the canvas's ActualWidth and ActualHeight, truncated to int, and then encodes it as BMP. The trouble is the DPI argument. WPF layout units are device-independent at 96 per inch, so the pixel size only matches the layout size when the bitmap's DPI is 96. The code passes 100 for both axes. At that DPI the renderer scales the visual by 100/96 into a buffer that was sized for 96. The drawing gets scaled up slightly and the right and bottom edges are cut off.

I could instead scale the pixel dimensions by 100/96 to match the 100 DPI. But nothing needs 100 DPI, and 96 gives the simple one-to-one mapping that the existing comment about pixel size already assumes. So I change both DPI values to 96 and leave the sizing as it is. The zero-size case, a canvas not yet laid out, still throws into the existing handler.

A test should render a canvas with a stroke touching the far corner. It should check that the bitmap's dimensions equal the truncated actual size and that the corner stroke is present in the output.